Several test classes each carry their own private copy of the same small helper that posts to the site, with or without a JSON body, and parses the JSON reply. Other tests spell out the same post-then-parse sequence inline for query-string-only endpoints. The copies have already drifted: one requires a body and another makes it optional. The test suite should have one shared way to post and read the JSON response, used across the payment, cart, ads, seller panel and admin tests, so that the behaviour is the same everywhere and any change is made in one place.

Today PaymentTests defines a private static Post(HttpClient, string, object body = null). When the body is null it calls client.PostAsync(url, null); otherwise it calls PostAsJsonAsync(url, body). Either way it passes the response to SiteFactory.Json and returns a JToken. CartTests has an almost identical private Post, except that its body is required and it always goes through PostAsJsonAsync. MyAdsTests, NewCarsAdminTests and SellerPanelTests have no helper for the no-body case and write SiteFactory.Json(await client.PostAsync(url, null)) at each call site.

The underlying need is plain duplication. Every test class that talks to the API through the fixture needs "post this, give me the parsed JSON", and each one has solved it locally. The two private helpers already disagree on whether a body is optional. The inline forms add noise to assertions that are already long casts into ["isSuccess"]. Since SiteFactory already hosts the shared Json helper and every one of these classes receives SiteFactory as its fixture, that class is the natural home for a single static Post. The tests then call it as SiteFactory.Post(client, url, body).

I'm taking the PaymentTests version as the model, not the CartTests one, because its optional body covers both patterns. The null case matters. Endpoints like AdsManagement/InstantAds, Orders/SubmitCart, RequestForCar/RepaymentCarOrder, Seller/SetOffer and UnUsedCar/ChangePriceType take everything from the query string. If I routed a missing body through PostAsJsonAsync, the request would carry a JSON "null" payload and a content type. That could probably change model binding or produce a 415 or 400 where the tests currently get a normal response. So the shared helper must keep the exact split: PostAsync with null content when there is no body, and PostAsJsonAsync otherwise. The call sites that used to inline PostAsync(url, null) then behave exactly as before.

One collision needs care. SellerPanelTests has its own local Post(action, body) that returns a bool and stays as it is. Because the shared helper is always called with the SiteFactory qualifier, there is no ambiguity with that local function, and the SetOffer calls in that class can move to the shared helper while the local one keeps serving the product edit actions. In PaymentTests and CartTests, removing the private helpers means every bare Post call has to become SiteFactory.Post; an unqualified leftover would simply fail to compile. Other call sites that post JSON with PostAsJsonAsync directly and then call Json can stay as they are, because they are equivalent. I won't touch places that assert on raw status codes, such as the 400 check on UpdateCart or the 401 on RequestBuyCar, since those need the HttpResponseMessage and not parsed JSON.

Beyond the test classes, the real work is adding the static method to SiteFactory next to Json, with the same return type so the existing ["isSuccess"], ["url"], ["redirectUrl"] and ["data"] indexing keeps working unchanged. Any other test files in the project that carry a similar private helper or the inline post-and-parse form probably deserve the same treatment; that still needs a look across the suite.

No new test is needed for a helper this thin. The existing tests pin it down: the payment flows depend on no-body posts returning gateway URLs that TransId accepts, the cart tests depend on JSON bodies binding correctly, and the delete and toggle endpoints depend on the query-string posts succeeding. If the suite passes with identical assertions, the consolidation preserved behaviour.